When a medium has been written with all its permissions, the pending permissions are not reliably marked complete. Today the result depends on the caller's Schreib, Zeitplan and Offenbuchung rights. Media with Aufbuchung or Lebendbuchung are skipped, group locks are ignored, and pending lock or unlock requests stay open. Completing a written medium should finalise its single and group locks the same way a delivered medium does.

Separately, asking which actors of a door component hold permissions should also count group and building-block links, and should not fail when an actor has several entries.

Right now FinishPendingIdentmediumPermissionsAsync is really three separate routines, each gated by a right on the principal. Under Schreib it loads the single locks whose current or old type is BerechtigungGhs, for media without Aufbuchung and without Lebendbuchung. With Offenbuchung it releases them through the transaction worker. Without it, it rolls back Berechtigungsart and Status from their Alt fields for those with an open transaction, and closes that transaction. Under Zeitplan it copies ZeitprofilBerechtIdAlt back, where 0 means no profile. Under Offenbuchung it deletes permissions that have no AktorId. One of its UpdateAsync calls is not awaited, so failures go unobserved. None of this finalises Sperrstatus, and none of it touches Gruppenschliessung at all.

That is the wrong meaning for this method. It is called when a medium has been written with all its permissions, so whatever was pending is now on the medium. The right outcome is the one that delivery produces, not a rollback to old values. I am replacing the body with a single pass. It loads the single locks of the medium that are not Abgeschlossen or whose Sperrstatus is in an intermediate state (SollGesperrtWerden, SperrungUnterwegs, SperrungFehler, SollEntsperrtWerden, EntsperrungUnterwegs, EntsperrungFehler). It also loads the group locks that are not Abgeschlossen. For every entry I set Status to Abgeschlossen, clear StatusAlt and stamp BerechtigungChange from _timeProvider. The lock-side states become Gesperrt and the unlock-side states become NichtGesperrt, and Gesperrt and NichtGesperrt stay as they are. Group locks are filtered only on Status, so their Sperrstatus only changes if they were loaded because of their status. I am not putting rights checks back inside this method. Whether callers check rights before they call it still needs a look.

I am not reusing UpdateRangeAsync per list or the transaction worker. One SaveChangesAsync with GetBenutzerAsync(principal) keeps the writes together and drops the fire-and-forget calls. I then write Geaendert protocol entries for both lists through _berechtigungenProtokollWriter, mapped to EinzelschliessungDTO and GruppenschliessungDTO. If both lists are empty I return early, so nothing is saved and nothing is logged. The Aufbuchung and Lebendbuchung filter goes away, and so do the time-profile restore and the deletion of actorless entries. Whether any caller relied on those side effects is something to check before merging.

The two door-component queries have a related gap. TuerkomponenteHasBerechtigungAsync reads DbContext.TuerkomponentenBerechtigungenQuery, and I am pointing it at HasTuerkomponenteBerechtigungenAsync so there is one definition of "has permissions". TuerkomponenteAktorenHaveBerechtigungAsync calls ToDictionaryAsync over that query, which throws on a duplicate actor key. It also does not count the other link kinds. I am building it from the actor ids of GetTuerkomponentenEinzelschliessungen, unioned with actor ids from AktorZuBerechtigungsgruppeQueryBase and AktorZuBerechtigungsgruppenbausteinQueryBase for the component. Union leaves each actor once, so the dictionary cannot hit a duplicate key. This should match how HasTuerkomponenteBerechtigungenAsync counts single locks.

Other pieces move along with this. There is the new blocking path that sets SollGesperrtWerden, which this completion now resolves. There are also enum comparisons on Zeitprofiltyp that no longer need the int cast. Code that expected FinishPending to release GHS permissions through VnBerechtigungenFreigebenAsync needs checking.

Tests should pin down the following. Each intermediate Sperrstatus maps to Gesperrt or NichtGesperrt. Gesperrt and NichtGesperrt entries that are already Abgeschlossen are neither touched nor logged. Group locks become Abgeschlossen with StatusAlt cleared. BerechtigungChange takes the fake time provider's value. A medium with nothing pending causes no save and no protocol write. Media with Aufbuchung are now included. For the actor dictionary, an actor with both a single lock and a group link appears once, and an actor linked only through a building block appears at all.